Copying a sign assembly fails when the post's connector has no source item id, as happens with connectors from older drawings. The post should still be found by its assembly name, and the copy (for example "CPNA7-001") should be created rather than failing.

When the assembly is copied, FindConnectorItemTypeForPost can return null for the post's connector. The result goes straight into originalConnectorItemTypes. The comment there admits that a null is later met by the valid check when results are gathered. Elsewhere, the parent lookup reads post.SourceItemId without checking for null. I add a null check at each place: skip adding the connector, and return null instead of dereferencing. The alternative is to let the gathering step tolerate null entries, but that leaves the collection holding nulls for every consumer. Filtering at the source keeps the list clean. The post itself is then probably found by its assembly name rather than through the connector.

I will also harden FindElementByInstanceId. It should skip models where FindElementById returns nothing. It should also take the logical name from modelRef, not dgnModel. The test places an assembly and blanks the single connector's SourceItemId. It then runs CopyAssemblyTool with two data points and a reset. It asserts that "CPNA7-001" exists and is valid.